The test harness that launches the printing program can only exercise requests that get a response. I also need tests for requests that fail: a malformed request file, a request without a service, an amount that is not a whole number, and a terminal that is unplugged. After each of these, a test has to confirm that the ECR channel or the Octopus reader is still free for the next request. The harness has to be able to start the program with a short ECR timeout and with the terminal unplugged, so such a test finishes in seconds and not minutes.

The harness writes a config with the passwords, COM_Port, isDev and the ecr and octopus paths. It then starts the program under mono with OCTOPUS_CARD set and waits for "Octopus Init: 0" in the log. Its request helper drops a file, waits for a new response, and checks that the request was copied into the backup folder. A request that gets no response would leave that helper waiting until it gives up. The program also polls the terminal with no upper bound, so a silent terminal would hold the test indefinitely. The program side is gaining an ecrTimeout, read from the ecr_Timeout key, that defaults to 180.

I'll add ecr_Timeout with a value of 3 to the config the harness always writes. That keeps a timeout test short and should not affect tests where a reply arrives. For the unplugged case I'll add an optional second constructor parameter that sets ECR_UNPLUGGED=1 in the child's environment. That matches how OCTOPUS_CARD is already passed. The existing constructor signature still works, since the parameter defaults to false. How the program reacts to that variable still needs a look on the program side.

For requests that fail, I'll add DropFailing. It takes the request folder and writes the file under a fresh request number, the same way the request helper numbers its requests. Then it waits until the log past the point where it started contains "Exception". Slicing the log at its earlier length keeps an old exception from satisfying the wait. The failure is logged before finally frees the port, so I then sleep a second to let the channel clear. The tests then send a normal request and assert it succeeds. That shows the failure did not leave the channel or reader blocked.